Two problems come up when leaving or scheduling battles. Leaving a practice town battle (raid) exits locally, as it should, but it then also sends the normal end request to the server, which a practice run should not do. Separately, when the guild war event row exists but no weekday is scheduled, working out the current guild war state keeps looking ahead for a scheduled day that never comes. Practice raids should leave with no end request. With no scheduled days, the state should come back as NONE with no next time (MinValue).

In the TOWN_BATTLE case of the leave handling, the PRACTICE check and the TUTORIAL check are two separate `if` statements. A practice raid calls `ExitBattleZoneResult` and then hits the TUTORIAL test. That test fails, so control drops into its `else` branch, and the existing comment says that branch sends the end request. The fix is to make the TUTORIAL test an `else if`, so the three types exclude each other: practice exits locally, tutorial sends `CGEndTownBattleTutorialReqPacket` with GIVEUP, and every other type takes the normal end path. I also update the comment so it no longer describes the fall-through as expected.

In `GetCurrentGuildWarState`, the default branch handles a `NONE` result by moving ahead to the next day until it finds one that is scheduled. If all seven `OPEN_*` columns of the GUILDWAR row parse to `NONE`, that search has nothing to find, so it probably never ends. I could put a seven-day cap inside the look-ahead, but the rest of that code still needs a look before I change it. A simpler guard is to check before looking ahead whether any weekday is scheduled at all, and return `NONE` with `nextTime` left at `MinValue` if none is. So I add a small private helper that parses each day string with `M2EnumHelper.ToEnumFast` and a `NONE` fallback, the same way the scheduled columns are parsed. This also treats empty or unknown strings as unscheduled. The comment on `nextTime` then gets the extra case where `MinValue` is returned.

Tests should check that a practice raid leave sends no end request, that a tutorial leave still sends the GIVEUP tutorial packet, and that other raid types still send the normal end request. For guild war, a row with every day unscheduled should return `NONE` with `nextTime` equal to `MinValue`. A row with a single scheduled day should still find that day, including when it wraps into the next week.